The quick-filter control, and a few other places, are full of casts that add nothing. Filter items are cast up to `ItemBase` before every `SetData`, `GetData` or `Validate` call. The data-row business object is cast to `BLBase` before `GetByFilter`. Values that already have the right type are cast to `int` or `int?` again. This noise makes the filter set-up, clear and build code hard to read and review, and it hides which calls actually need a conversion. The clutter should go, and the behaviour of filtering, clearing and default values must stay exactly as it is.

Today the quick-filter control builds one control per quick-filter column, and it calls methods on each one through an explicit cast. Yes/no, colour, date, user and class-link selectors are all cast to `ItemBase` before `SetData`. The clear routine does the same before `SetData(null)`, and the filter-building code does it before `GetData`. The advanced filter `DFilter` is cast to `ItemBase` for `SetData` and `Validate`. `BL.Instance.DataRow` is cast to `BLBase` before `GetByFilter`, both for the single-row lookup of a stored class-link value and for filling the link dropdown. The casts add no information, because these members are reachable on the concrete types. They just make every line longer.

The plan is to call the members directly on the typed variable and keep each call's arguments as they are. The casts that do real work stay. The `(bool)`, `(int)` and `(DateTime)` unboxing of the stored filter value is still needed. So are the `(EntityInfo)` and `(int?)` casts on what `GetData` returns, and the `(DataRowList)` cast on the `GetByFilter` result, which probably returns a more general list type. The same tidy-up applies elsewhere. The `as int?` on the model-script search can go, because the conditional already yields a nullable id. The `(int)` on `SelectedId.Value` goes, and so does the one on the legend colour's `Value`. The `(int?)` on `parentId` passed to `SetClassLink` goes too, if `parentId` is already an int or int?.

The main risk is binding. A cast to the base type forces the call onto the base member. Without it, the compiler resolves against the derived type. If `YesNoItem`, `ColorItem`, `DateTimeItem` or `UserItem` declares its own `SetData` overload, for example one taking `bool`, `int` or `DateTime` directly, or hides the base one with `new`, then dropping the cast would pick a different method. That method might store the value differently. The same applies to `SetData` and `Validate` on `DFilter`'s type, and to `GetByFilter` on the data-row business object, which could have a more specific overload. Before I remove each cast, I need to look at these classes and confirm there is only the inherited virtual member, or an override, which dispatches the same way either way.

`SetData(null)` in the clear routine is an edge case. If a derived class has several reference- or nullable-typed overloads, the null literal becomes ambiguous. The compiler would reject it, so it cannot slip through silently, but it would force an explicit type there. The nullable changes in the other files need the same care. The result has to have the same type as before, so that overload resolution on `FindAllScripts`, `Color.FromArgb` and `SetClassLink` does not change. This is probably fine if those values are already `int` or `int?`, but I still need to check each declared type.

Other files not yet covered probably carry the same redundant casts. I can clear them in the same sweep, as long as the same binding check is done for each one. No public signature changes, so callers are unaffected.

For tests, I want to pin down equivalence rather than new behaviour. Restoring a saved row filter should show the same yes/no, colour, date, user and class-link values. A date default string should still be parsed and shown when there is no row filter, and an integer user default should still be shown. Clearing should reset every item and the advanced filter, and then filter again. Building the container filter should produce the same column data, including null ids for empty user and class-link selections. When the advanced filter fails validation, it should still not be applied.